In the logo material blend script, the per-frame blend amount lives in a local called `num`. That name says nothing, and the nearby comments about gradual blending and `totalInterp` are hard to follow because of it. Rename the local so its purpose is clear, and leave the behaviour exactly as it is.

Each frame, once `elapsedTime` reaches `waitTime` and `animate` is set, Update computes `Time.deltaTime * materialBlendSpeed`. It adds that value to `totalInterp` and uses it as the lerp factor when moving the renderer's material toward `targetMaterial`. The same value plays both roles, but the name `num` hides that. The comments explain that each step starts from the already-blended material, so the approach is gradual, and that `totalInterp` only sums the steps to decide when to switch shaders. A name like `blendStep` makes them read naturally.

I am only renaming the local and its two uses, with no restructuring. Caching the renderer or changing the lerp logic would be a separate change. The shader-switch condition, `shaderSwitch && totalInterp >= 1f`, stays untouched. Because the variable is local, nothing else in the project needs to change. No behavioural test is needed. A quick check that the blend timing and the shader switch work the same as before is enough.